Some client modules still refer to entities under the old "PELVETEC." prefix, even though the namespace is AKUZ and the other modules in this set now use "AKUZ." names. The goal is that deletion notifications for ambulance entries and clinic examination entries reach this module again, so its views stay in step.

GetNotifyKeys subscribes to COMMAND_OPEN_FORM and viewCDADocument with no entity qualifier. Its two DeleteEntryProcess keys are tied to "PELVETEC.ENTRY_AMBULANCE" and "PELVETEC.CLINIC_EXAMINATION_ENTRY". The other modules' entity strings are being moved to the "AKUZ." prefix: list parameters, process keys, Query and CriterionChildExists entity names, and ConstOperand type ids. Once the DeleteEntryProcess events carry AKUZ names, these two keys probably stop matching and the notification is silently lost. So I rename the two entity strings and leave the unqualified keys alone.

I am keeping this a plain string rename. Switching to a null entity or a shared constant would widen or restructure the subscription, which is more than this needs. I still need to check that no "PELVETEC." literal is left in this file or its Notify handling. A test should fire DeleteEntryProcess for AKUZ.ENTRY_AMBULANCE and for AKUZ.CLINIC_EXAMINATION_ENTRY and assert that this module is notified.